The activation window needs to work in hosts other than Visual Studio. There, the trial code must open it when the user runs the activate command or when an evaluation has expired. Today ActivationViewModel cannot be built straight from the product information and the current activation service, so such a dialog has nothing to bind to. The view model also still uses an older shape of the activation result and an older name for the product's activation-page link, so it does not line up with the current licensing types. Without these fixes, users outside Visual Studio cannot activate the product from inside the program.

ActivationViewModel already declares readonly command fields: activateCommand, manualActivationCommand, openActivationPageCommand, activateFromFileCommand and cancelCommand. The new host code creates it from context.GetProductInfo() and the object returned by GetLicenseController(), which now returns an ActivationService. So I give the view model a constructor that takes the product info and the service. It stores the service, creates and attaches the ActivationRequestViewModel, and subscribes to that model's PropertyChanged so its changes reach the view. It builds each command and starts with ActivationVisible true, so the key panel is visible when the dialog opens. For the commands I use the plain RelayCommand and RelayCommand<T>, which run the given action and always allow execution. That is enough, because the dialog simply calls Execute. The file-activation command wraps PerformLicenseActivationAsync in an async lambda. Any exception from that call therefore surfaces as an async-void exception and does not return to the caller, which I should keep in mind. The cancel command casts its argument to CancelEventArgs, and OnFormClosing always passes one.

Another imported namespace probably also declares an ICommand type. I add an alias to System.Windows.Input.ICommand so the field types stay unambiguous. I prefer that to fully qualifying every use.

The step-result handling has to follow the current result type. It now exposes ErrorCode and ErrorMessage properties, and success is ActivationErrorCode.Valid instead of Successful. I keep the existing order: the step's own error wins over a licence-load error, and a null result with no load error counts as success. OpenActivate now reads ProductInfoString.ActivationLink. A test should check that a new view model reports ActivationVisible. It should check that a failing result shows its own message even when a load error is also present, and that a Valid result with no load error shows no error. It should also check that changes in the request model raise notifications through the view model.